The room layout tab cannot give a node its two ranging anchors. When an anchor is added or read back from the saved layout, the node's per-transceiver ranging instances stay empty. Nodes need to accept and report these anchors so the layout and the add-anchor dialog work.

In KRTLSNodeClass, RangingInstanceA and RangingInstanceB are get-only auto-properties, each a tuple of the transceiver MAC and the RangingAnchorClass it ranges as. Nothing outside the constructor can assign them. The room layout tab now reads nodes with their two anchors, and the add/edit anchor dialog attaches anchors to a connected node. Both need to set these tuples after the node exists. A get-only property also raises no change notification, so the view would never see the anchor appear.

I am giving each property a backing field and routing its setter through Set(ref …), the same way the other node properties work. That notifies bindings and skips the notification when the value does not change. I considered mutating the anchor in place, but the Anchor part starts out null, so the whole tuple has to be replaceable. A test should add the connected node through the dialog and check that RangingInstanceA.Anchor and RangingInstanceB.Anchor carry the expected AnchorIDs and flags. A second test should round-trip a layout through ReadLayout and WriteLayout.